When a GroupCombo is built with IncludePopUpControl set to false, it never initializes, and searchTxt, lvUsers and popUp stay null. The control is then unusable, and any handler that touches those fields fails. The control needs to work in this mode too, with the user list placed directly in the control's panel instead of in a popup.

Right now the IncludePopUpControl constructor only does anything in the true branch. That branch sets up lvUsers with a control-colored background and hooks Loaded, popUp.Opened and PreviewKeyDown. With false, InitializeComponent is never called, so the fields stay null, as the doc comment says. The fix is an else branch that calls InitializeComponent. It then pulls the "popUp" Popup and "lvUsers" ListView out of the resources with FindResource, adds the list view straight into stkpnlMain and assigns both fields. The doc comment then describes the new behavior and points back to the constructor above, which I take to already lay things out this way.

In this mode there is no popup opening to react to, so I don't hook popUp.Opened. I wire IsVisibleChanged to GroupCombo_IsVisibleChanged instead, and keep the Loaded and PreviewKeyDown handlers. The background here is white rather than the system control color. GroupCombo_IsVisibleChanged probably already exists for the other constructor, but I still need to check. A test should build the control with false and confirm that lvUsers and popUp are not null, that the list view is a child of stkpnlMain, and that key handling works.